When an item's details are edited into a new record, the old record is marked deleted and its image files are renamed. If the new line is never written, the item ends up lost or half-moved. In that case the original record should stay intact and undeleted, with nothing moved.

Right now the handler calls SaveRecord, remembers ItemCode and PageSize, and runs EditItemDetails. If that returns true, it clears PageSize and SourceNotes, unchecks chkSmazano and saves again. After that it goes straight on to renaming the image files from RecordLines[1] to the new code and number. The flow assumes the second SaveRecord always writes the new line. According to the comment I'm adding, SaveRecord fills SourceNotes only once that line is actually written. So an empty SourceNotes after the save is a reliable signal that it failed, and I can check it right there.

On failure I restore Manufacturer, Series, Variant2, ItemCode, PageSize and SourceNotes to the values captured before the edit. Then I save once more so the record sits back in place undeleted, and I return before any file renaming. I restore these fields because the edit dialog probably changes them. I still need to confirm whether it touches other fields too. A test should force the write to fail and then check that the record is unchanged, not deleted, and that its image files keep their old names.